Changing a custom menu item's icon should release the picture it replaces. The executable browse path and the executable text-edit path already do this. The icon-picker path assigns a new bitmap straight to the preview without freeing the previous one itself. Over many picks this can leak GDI bitmaps. All three ways of changing the icon should show it the same way and free the picture they replace.

Three places set pbIcon.Image from LoadResources.ExtractIcon: browsing for an executable, picking an icon from the system icon dialog, and editing txtExecutable to name an existing file. The browse and text-edit branches repeat the same four lines. They save the old image, extract the icon in a using block, convert it with ToBitmap, then dispose the old image. The picker branch uses only the using block and assigns the bitmap without touching the old one. It calls btnClearIcon_Click(null, null) first, which probably clears the image. I still need to check whether that handler disposes the bitmap or only nulls it. If it only nulls it, every pick leaks one.

Rather than patch the picker branch with a third copy of the same lines, I'll move the sequence into one private helper that takes the icon path and use it at all three sites. Then no branch can drift from the dispose pattern again. The helper has to read pbIcon.Image before assigning and dispose it only after the new bitmap is in place, so the control never holds a disposed image. The null-conditional dispose covers the case where the clear handler has already emptied the box. Each caller keeps setting _customItem.IconPath itself, so the "file,0" and "file,index" forms stay as they are. A test should pick icons repeatedly and check that the preview keeps a live bitmap while earlier bitmaps are disposed.